Anonymous types built inside evaluated expressions do not compare properly. Two instances with different property values can be reported as equal, and `Distinct()` over a projection to an anonymous type does not return the right groups. Anonymous types should behave the way C# anonymous types do, comparing and hashing every property by value.

The code generator emits `Equals` and `GetHashCode` for the runtime anonymous types. For each field it calls `get_Default` and then `Equals` or `GetHashCode`, but it takes these methods from the open generic `typeof(EqualityComparer<>)` and never closes it over the field's type. The emitted calls therefore refer to methods on an open generic definition rather than on `EqualityComparer<int>` or `EqualityComparer<string>`, so equality and hashing come out wrong. My fix is to build `comparerType` with `MakeGenericType(fieldInfo.FieldType)` and map each method onto it with `TypeBuilder.GetMethod`. I use `TypeBuilder.GetMethod` rather than `comparerType.GetMethod` because the field type may itself be a type that is still under construction, and reflection lookup on a constructed generic fails in that case. The hash loop needs the same change as the equality loop.

The tests should pin down two things. First, `new{A=1,B="x"}.Equals(new{A=1,B="y"})` must be false, which shows that a later string field is actually compared. Second, projecting `l` (1..4) to `new{A=i%2,B="s"}` and calling `Distinct()` must give a count of 2, which exercises hashing and equality together.